The level-complete "next" and level-fail "replay" buttons, and the in-level replay, set the target level name on the old Loading class. The loading scene now reads it from xmlSceneLoading. Going on or replaying should reach the Loading scene aimed at the right level, for example LEVEL2 after failing level 2.

The Onbtnclick handler builds the scene name as "LEVEL" plus a number. For the next-level button it uses nextlevel, and it also copies the name into selectlevel.kklevelname before going to TruckSelection. The replay button uses JControlledCar.currentlevel before loading "Loading". In both cases the name is written to Loading.levelName. The loading scene now takes its target from xmlSceneLoading.levelName, so these writes go to a field that nothing reads. JControlledCar's own replay path does the same. I will point every one of these writes at xmlSceneLoading.levelName, and kklevelname should copy from the same place.

The aim is only to change where the name is written. Level numbering, the goods count and the timer setup stay the same. Other scripts that set or read Loading.levelName probably exist and still need a look. A test should fail level 2, tap replaybtn, and check that the scene is "Loading", that xmlSceneLoading.levelName is "LEVEL2" and that the goods count is restored. It should also cover the in-level replay on level 3.